Several gameplay and UI scripts use throwaway local names like `ch`, `temp`, `bubble` and `Hydra`, and these names hide what each variable holds. In the spark trigger, the spawned charge-effect object is called `ch`. The names should say what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

In the trigger handler of ElectroSparks, when the other object has no ElectroCharge, I add one and instantiate the electroCharge prefab as a child of the other transform. I keep the result in a local named `ch`, then read its ParticleSystem and AudioSource components into the new charge. The name `ch` is close to `charge`, and it doesn't say that the object is the visual and audio effect rather than the component. The same kind of vague naming shows up in ColdNova and ColdBlast (`bubble` for a ColdSlowed), in CanvasScript (`temp`), and in LevelManager (`bubble`, `Hydra`). I'm renaming across those files so they stay consistent.

I'm renaming the local to `chargeEffect`. I'm not restructuring anything, because the logic is fine and this is a readability pass only. The local is scoped to that block, so nothing outside it is affected. There is no behaviour to test. A quick play check should still show the charge particles and sounds when a spark hits a new target.